The app does not hold up when the network or the data is not there. A member without a profile photo gets no sensible picture in the side menu. Going back to the matches list while offline, or after the signed-in member's own record has disappeared, can leave the list stuck with its spinner running and no feedback. The new-message check also needs to behave offline: no notification and no failure. The app should fall back to the default avatar, tell the user "Error Occured" when the network is down, always stop the spinner, and recover once it is back online.

The side-menu test seeds both users with full records and only walks the happy path: open each section, follow the biodata alert, share, log out. Nothing checks the menu avatar when a member has no photo. Nothing checks what the matches page does when it reloads on returning from another page. The message-notification test launches once with the network up. So offline and missing-data behaviour in these flows is unchecked. The matches page reloading on reappearing is probably where an unhandled fetch failure or a null user record leaves `pbar1` running or throws.

I want the fixes in the app pinned by tests that drive the same flows. For the avatar, I clear `profileUrl` on Arif and assert that `img1` in the menu shows `mprf.png`, the male default. For the matches page, after the biodata alert I open contact from item 8 and go back with the network off. I expect two "Error Occured" alerts, one from the side menu's load and one from the matches reload, so both must report the failure rather than swallow it. Then I delete `Users/k1`, the signed-in member, and go back again. The test waits for the matches page to be on top with `pbar1` stopped, so a null record must end the load cleanly. For notifications, I launch once, then take the network down for six seconds, then assert nothing starting with "notification" was seen. A second, online launch must still produce the Asha message notification, so the offline pass must not break the later one.

Other test files get the same treatment: storage failures, offline updates and deletes, gone profiles. The app changes will spread across several pages. I'll need to check each data call on those pages for try/catch around the fetch, null handling and hiding the spinner in every path.